The user task template model in the approval workflow screen carries only a display label for its owner. When someone picks a new owner through the select-owner dialogs, the owner's key, kind and company are lost, so a changed task cannot be sent back to the service with its real owner.

Today UserTaskTemplateModel holds a single child node, OwnerLabel, which is enough to show who owns a task. The select-owner dialogs can pick a user, a group or a business unit, and that choice has a code, a kind and a company. The model has nowhere to keep any of these. The task's data contract is getting OwnerCode, OwnerType, OwnerCompanyCode and OwnerLabel, and the transform reads them from the task's template. So the template model needs matching string nodes.

I'll add three StringValueNode properties and register them with AddChildNode in the constructor next to OwnerLabel. That way they bind and serialize like the label does. I'm using a string for the kind, the key type's number as text, rather than an enum node. That keeps it simple for the dialogs to set and matches the contract's string field.

A task whose owner was never picked should leave these values empty. The transform only copies them when the template has a value. A test should check that a template with all four owner fields set comes through Transform unchanged, and that a task without a template gives null owner fields.